When the sell grid is rebuilt after one product sells out and leaves the listing, the rows below it move up, and the selection goes to whatever product now fills the selected row. It should stay on the product the user picked, and the quote panel should keep showing that product's quote.

CreatSourceData rewrites the existing row objects in StockDataSource in place instead of building new ones. DataGridSelectItem holds one of those row objects. When CCER1001 drops out of the sell list, every later row gets the product from the row below it. The selected reference then carries a different ProdCode, and Database.QuoteStock probably follows it. The plan is to read the selected ProdCode before the rows are rewritten, then select the row that holds that code once the rebuild is done. Keeping the old row identity would fight the reuse-in-place design. If the selected product has left the list entirely, there is no code to match, and that case still needs a look.

The test runs a query and confirms CCER1001 is the first sell row. It selects the second row, then unsubscribes both displays so live pushes cannot change the rows. It takes both CCER1001 listings on MarketServer and queries again. It then checks two things: the selected ProdCode is unchanged, and Database.QuoteStock is the same object as Host.Stock for that product.